The flag service's private helper is named with an `i_` prefix and shares its name with the public `GetOrCreateFlagReactiveProperty<T>` accessor. That makes the two confusing to tell apart when reading or navigating. The helper should get a distinct name that follows normal naming, with behaviour unchanged.

Right now the public `GetOrCreateFlagReactiveProperty<T>()` returns an `IReadOnlyReactiveProperty<bool>` by calling the private `i_GetOrCreateFlagReactiveProperty<T>()`. The private one returns the writable `BoolReactiveProperty`. The raise path also uses that writable property to set `Value = true`, so a flag raised before anyone asked for it still reads true for later watchers. The two methods differ only by the `i_` prefix, which is an unclear convention. Overloading instead isn't an option, because C# can't overload on return type alone. So I'm renaming the private helper to `GetOrCreateFlagProperty<T>`. The new name says it hands out the mutable property, while the public name keeps the "ReactiveProperty" read-only surface.

This is a pure rename. The method body, the one-property-per-type sharing, and the generic constraint `where T : IFlagEntity` stay as they are. Its two call sites in this file are the raise path and the public accessor, and both need updating. The method is private, so nothing outside the class should break. The public API name stays exactly as users call it. Existing tests should still pass unchanged. It's worth having one that pins down that raising before anyone subscribes leaves the accessor reporting true.